The build stager hard-codes values that belong to other parts of the system: the manifest format number, the largest file size that gets a patch, and the zstd compression level. If any of these change elsewhere, the stager silently disagrees with the rest of the launcher. Each of these values should be defined once and used everywhere.

Right now BuildStager writes manifests with a literal format 2. It skips patching when either the old or new file exceeds 1024L * 1024 * 1024 bytes, and it calls ZstdPatch.Create with level 19. Those numbers describe the manifest format and the patcher's limits, not staging policy, so they should live with BuildManifest and ZstdPatch. I'll point the stager at BuildManifest.CurrentFormat, ZstdPatch.MaxFileSize and ZstdPatch.DefaultLevel. LauncherSettings.Problem has the same kind of duplicate: its literal 32 for the public key length should come from ManifestSigning.KeySize.

The constants must keep the old values, 2, 1 GiB and 19, so staging output is byte-for-byte the same. MinPatchSize and the 90% worth-it rule stay local, since they are stager policy. The comment saying "over 1 GiB" can stay as long as the constant matches. Other code that uses these literals, such as the manifest reader or the patch applier, probably needs a look too. Tests should check that staged manifests carry the current format, that a file exactly at the maximum size still gets a patch while one byte over does not, and that the key-length check uses the shared constant.